The data provider can run an INSERT, but it cannot tell the caller which key the database gave the new row. It also has no typed way to read a column value from a DataRow or DataTable. Entities whose key is numbered by the database, such as CutData, need to learn their Nr right after being stored. Code that reads rows needs NULL-aware typed values, including nullable types, so that every caller does not write its own DBNull checks and conversions.

Today the provider opens a connection, builds a command and returns the affected row count from ExecuteNonQuery. Nothing reports the rowid SQLite assigned. last_insert_rowid() is per connection, and Open() probably gives a fresh connection on each call. So a separate query afterwards would not see the insert. I run the INSERT and then SELECT last_insert_rowid() on the same connection inside one using block, and return the key through an out long. The row count stays the return value, so DBInsert in the auto-numbered entity can return rows as before and set Nr from newKey. I leave ExecuteNonQuery untouched rather than overloading it, because callers that don't care about the key shouldn't pay for the extra query.

For reading, I add GetFieldValue(DataRow, string), which maps DBNull to null, and a generic GetFieldValue<T> on top of it. NULL gives default(T), so a nullable T gives null and long gives 0. That 0 is what FillFromRow relies on, and it is how PartRelatedToolsCutDataList probably gets its Nr 0 for the empty LEFT JOIN rows. Convert.ChangeType must target the underlying type of a Nullable, otherwise it throws. SQLite returns Int64 for integer columns, so converting to int or long matters. A DataTable extension FValue<T> reads the first row and assumes the table is not empty. Tests should pin down that the key returned matches the inserted row, that NULL maps to default or null, and that an Int64 column converts to int? correctly.